When several companies share a tax number (RUC) and also share branch DGI codes, each shared code is added to that RUC's entry once per company. It is then queried and counted again, which inflates the totals. Each DGI code should be included only once per RUC entry, so totals stay correct.

Right now, when a RUC already has an entry in AV27CodigosDGIporRUT, the loop over P011M5 rows simply appends A1687EmpSucCodDGI to AV28CodigosDGIporRUT_RUC.gxTpr_Coddgi. The existing comment even says a code can appear twice when companies share branches, and that each copy is queried and counted again later. That repeat counting is the bug. The fix is to add a code only when the collection does not already hold it. I check membership with a 1-based loop over gxTpr_Coddgi using GetNumeric(i), cast to short, and stop at the first match. The collection is 1-based, so the bounds run from 1 to Count inclusive.

The related file makes the same guard with IndexOf(...) == 0, and its comment should say codes are no longer duplicated. I rewrite the comment here too. The first company's own codes, including code 0, probably come from another path that this guard does not cover, so that still needs a look. A test should set up two companies with the same RUC and an overlapping branch code. It should then assert that the code appears once in the entry and that the total counts it once.